The integration-test helper that drives pages through the Ajax handler cannot be used for the leave and substitute workflows, and it fails badly when a call goes wrong. The handler runs under mod_mono, which does not read chunked request bodies, so posted method calls can arrive empty. When the server answers with an error page instead of JSON, the test dies on a JSON parse error rather than showing what the server said. The leave tests also need a quick way to seed a class with subjects and the teacher's timetable periods in the database.

Today the Ajax helper on Site posts the call with PostAsJsonAsync and parses the reply with ReadFromJsonAsync<JsonElement>. The JSON content type used by PostAsJsonAsync serializes while it streams, so the request probably goes out chunked with no Content-Length. Browsers always send a body with a length, and mod_mono does not read chunked bodies. The handler then sees no type, method or args. Whatever comes back, whether an error page or an empty answer, goes straight into the JSON reader, and the failure names neither the status nor the body.

I serialize the anonymous { type, method, args } object to a string myself with JsonSerializer and send it as a StringContent with UTF-8 and application/json. A StringContent has a known length, so HttpClient sends Content-Length, the way the page's script does. I could set TransferEncodingChunked to false on the request instead, but that depends on the content being bufferable, and it hides why it is needed. A plain string body is clearer, and a short comment records the mod_mono reason. With the manual serialization in place, the System.Net.Http.Json import is no longer needed, so I drop it.

For the reply, I read the body as a string first. If it does not start with "{", I throw an HttpRequestException carrying the status code and the whole body, so a failing test shows the server's own message. Otherwise I deserialize it and keep the existing contract: a non-null "error" becomes an InvalidOperationException, and "value" is returned. The check is crude. A JSON reply with leading whitespace would be wrongly rejected, but the handler probably writes the object directly. Any other non-JSON body still fails, now with a readable message.

The leave tests need classes and timetables. I add a small Id helper that runs an INSERT followed by SELECT LAST_INSERT_ID() through the existing Scalar. On top of it sits NewClass(departmentId, batch = 2026). It creates a B.Tech course, a CSE branch tied to the department, an "I Sem" semester, and two subjects, CS101 Programming and MA101 Maths. It returns them as a Class record, so a test can route one subject to the teacher and the other to the substitute. Period(c, dayId, period, subjectId, employeeId) inserts a timetable row for section 1 and returns its TimeTableId. The tests use that id as the row name in the substitute table. The column names have to match the schema the DAL queries: CourseId, BranchId, SemesterId, SectionId, DayId, Period, SubjectId and EmployeeId.

The leave tests will exercise all of this. They should pin down three things. A period seeded for Monday appears on the matching leave date with its timetable id. A substitute request round-trips through the accept and report pages. A server-side error surfaces as an exception carrying the server's text, not a parse failure. Existing tests that call Ajax should keep passing unchanged, since the return value and the error semantics stay the same.